The report group-field ribbon control can throw a null-reference error. This happens when a GroupUpdated report event arrives while no report is tracked, or when the user edits or opens the group-field template dialog before an original group field is known. The template dialog can also open before its view model finishes initializing. These paths should quietly do nothing or wait properly, rather than crash or show a half-ready dialog.

In the report-event handler, a GroupUpdated hint with a non-null ReportSectionElement calls _report.ActivateReportSection without checking _report. The earlier branch reinitializes and returns, but the handler can still reach this point with _report null, probably after the report view has gone away. The group-field update path and ShowTemplateGroupFieldDialog guard only against a null _report. They then go on to use state derived from _originalGroupField, such as GroupFieldName, which is probably null when no group is selected. I'll add _report to the GroupUpdated condition and add _originalGroupField to both early returns. I'm choosing early returns over deeper null handling because there is nothing meaningful to do without a group field.

Separately, ShowTemplateGroupFieldDialog fires reportTemplateTextDialogViewModel.Initialize through NonAwaitCall. It then immediately calls DialogManager.ShowDialog, so the dialog can appear before initialization completes, and any initialization failure is detached from the caller. The method is already async Task, so awaiting Initialize directly is the straightforward fix. Callers that don't await the method still need a look.

Tests should cover three cases. A GroupUpdated event with a null _report must not throw. The dialog method and the update path must return without side effects when _originalGroupField is null. The dialog must show only after initialization has finished.